Stopping the last activity for a serviceman currently fails with an exception when he has no open shift today, or when his open shift has no running activity. That call should instead do nothing quietly. A stray stop request should never crash the caller or touch any shift data.

Right now StopLastActivity fetches the current shift with GetCurrentWorkshift and passes its WorkShiftId to GetActiveWorkShiftActivity. It then sets StopTime on whatever comes back and saves it. The existing comment admits the problem: it assumes both exist. When either lookup returns null, dereferencing it throws. The fix is two early returns, one after each lookup, because "nothing to stop" is a normal state and not an error. I prefer that to throwing a clearer exception, which would still force every caller to guard. Creating a shift or activity on the fly would be wrong, since a stop should never start anything.

The test should cover both cases against the real service. First, call stop for a fresh user id with no shift at all. Then create a shift starting now with no activities and call stop again. Neither call may throw, and the shift's StopTime must still be null afterwards, so the stop does not spill over onto the shift.